The dealer/product multi-select screen in the SVC09 module no longer compiles against the current UI control library and service proxy. The grid setup, the select-field call and the product and dealer list fetches all use older call shapes, and the schema-key constants they reference are gone. The screen needs to build again and still fill both grids with a select column.

Right now the load routine calls iclient2.GetProductList and GetDlrList with a ref BindingList. Each grid gets AddSelectField(false, "VSelect") and then SetDataSource with a SvcBaseMdaSVCProxy.SchemaKey constant. The proxy methods now take an out parameter. AddSelectField now takes the field name first and the flag second. And there is no SchemaKey class left to refer to. So three separate call shapes break the build, all in this one block. In the other screens being updated, SetDataSource is already given the schema key as a plain string, such as "DO_SPAC2150" or "DO_SalInputPlanT". I'll do the same here with "DO_ProductMultiSelectBE" and "DO_DlrMultiSelectBE", with a short comment naming the old constant. That is better than adding a fake SchemaKey type.

Switching to out has a side effect. When showRight is false the list stays the empty BindingList created beforehand. When it is true, the callee now sets the list itself. The products fetch sits under its own condition, and that condition still needs a look. The string keys must match the registered schema names exactly, because a typo only fails at runtime. A test should load the form with showRight both true and false. Both grids should bind, show the VSelect column, and for DlrMultiSelectBE resolve the right column schema.